Going through a scene that has no saved farming data yet (for example, one the player has never farmed in) throws a missing-key exception during the farming-tile cleanup. That breaks the rest of the scene handling. Such scenes should be treated as having no saved tiles, and the process should continue normally.

The loop goes over a copy of `TileManager.Instance.farmingData`. For each entry it builds a `KeyTuple<ushort, ushort>` from the tile position and checks whether `CurrentWorld.FarmingInfo[ScenePortalManager.ActiveSceneIndex]` contains that key, destroying the tile if it does. The outer dictionary is indexed directly, so if `FarmingInfo` has no entry for the active scene index, the indexer throws before the inner check runs. Scenes with no recorded farming info are probably common, for instance any scene that was never farmed.

I'll first check that the outer dictionary contains the scene index, and short-circuit so the inner lookup only runs when it does. A missing scene then behaves like an empty one and nothing is destroyed. `TryGetValue` hoisted out of the loop would be cleaner, but a guarded condition keeps the change minimal. A test should cover an active scene index absent from `FarmingInfo` with `farmingData` present: no exception, and no tiles destroyed. It should also confirm that the existing destroy path still works for a scene that has entries.